When several options of a multi-select question have the same label text, the topline report breaks for that question. It should still show every option with its own percentage, in order, as it does when the labels differ. Surveys often reuse wording across options, and a crash or a collapsed table on such data makes the report useless. This case needs a regression test.

The percentage helpers build dictionaries keyed by the stub text. PercMultiResp keys by x.Label when showLabels is on, and PercSingleResp keys by the value label. If two variables share a label, ToDictionary gets a duplicate key and throws. For the topline endpoint, that probably means the request fails with a 500 rather than returning a table. The fix is to keep the readable label as the key only when it is unique in the set, and to fall back to the variable name or the raw value key otherwise. Suffixing duplicates or merging them would either invent text or hide a real option. I also want Grid tables in FreqMultiRespTable to have one banner per row, built from each row's own frequency table, so the Grid stubs and values line up.

The topline test should seed a survey and check the usual tables. It should then set every VariableLabel row with QuestCode "Q2" to the same Label, "A", through the Mongo collection. Finally it should request the report again and confirm the multi-select values are still 100, 0, 100 in their original order.